The WeChat QR login fetch runs on a background thread, but it sets the picture box's background image directly from that thread. It does this on every download attempt, while the form may already be shown. That is a cross-thread UI access in WinForms. It can throw or behave unpredictably, and the box can flicker through partial states across retries. The QR image should reach the picture box only on the UI thread, and only once a usable image has been obtained. The retry and failure handling should stay as they are.

Right now the login routine sets Pic.BackgroundImage to null first. It then loops up to five times, and each pass clears cookies, requests jslogin, pulls the uuid out of the reply, and assigns R.DownloadImage's result straight to Pic.BackgroundImage. The loop condition reads the control's property to decide whether to go on. After the loop, if THIS.IsHandleCreated, it sets status 1 and Invokes _ShowPic; otherwise it sets status 2. This routine runs off the UI thread and then starts WeiXinThreadLogin on a new thread. Every read and write of BackgroundImage in the loop therefore touches a control from the wrong thread. That is the bug.

My fix is to keep the downloaded image in a local Image variable, qr, and have the loop test that local instead of the control. The assignment moves into the branches at the end. When the handle exists, I marshal one delegate through THIS.Invoke that sets Pic.BackgroundImage = qr and then calls _ShowPic, so both happen on the UI thread in that order. When the handle does not exist, I set the image directly before status 2, as the old code in effect already did. I keep this instead of adding a BeginInvoke path, because with no window handle there is nothing to marshal to. Presumably the form picks up the image later based on status 2, which I should confirm.

The failure check after the loop, tm == 5 or a missing or empty uuid, stays as it is. A test should show that no control property is touched off the UI thread when the handle exists, and that the image is in place before _ShowPic runs.